The laser pen management screen has two grids, one for text pens and one for image pens, and the ribbon's Delete button acts on only one of them. Both grids can show their current row highlighted at once, so the user cannot tell which pen Delete will remove and may delete the wrong one. Only the grid that Delete will act on should show its picked row. On opening, that is the text pens grid. Clicking a row in the image pens grid should move the highlight there, and Delete should then remove that image pen and leave the text pen alone.

Each pen grid on LaserPenManagement is a GridControl that wraps a DataGridView. A DataGridView paints its current row in the selection colour whether or not it has focus, so after the form opens both TextPens_gridControl and ImagePens_gridControl probably show a highlighted row. The Delete handler, on the other hand, works on one grid only, probably whichever was last made active, or the text pens by default. The screen doesn't show which grid that is, and that is the bug. I still need to check how the Delete handler decides between the grids today, so that the highlight follows exactly that choice.

I want the inactive grid to keep its focused row but not paint it as selected. I could call ClearSelection on the other grid or reset its current row instead, but that would lose the user's pick when they come back to it. Worse, the focused row handle would no longer be a real row, and the Delete logic and any later pen lookup probably depend on it. So I will switch the appearance instead. When a grid becomes the target, its selection colours are restored and the other grid's selection is painted like an ordinary row. The tracked target and the visible highlight must be changed in one place so they cannot drift apart. Opening the form sets the text grid as the target. A click on an image row, and probably keyboard focus entering a grid, switches the target to that grid.

There are some edge cases. An empty grid has no valid focused row, so switching to it must not throw, and Delete should then do nothing. Clicking the same grid again must not flip anything. Clicking a column header or blank space arguably should not change the target. I'll check that the click event I hook fires for cell clicks.

The test should check what the user sees, not internal state. It adds a text pen and an image pen with the same unique name and shows the form. It then reads the screen pixel near the blank right end of each grid's focused row and compares it with SelectionBackColor. Only the text grid should match at first. After a click on the image pen's row, only the image grid should match. A click on Delete should then leave the text pen in the database and remove the image pen. Cleanup runs in a finally block that covers everything after both adds, and deletes the text pen and any image pen that remains.